The call-center scenario editor in FormService does not line up with the code it calls. The read and write paths go to separate helpers with a settings-scope argument. The button check runs with no button, so the button that triggered the edit is never checked. Reading, previewing, editing and deleting steps should all go through one path. That path should use the form session lease and the licence, and writes must stay serializable.

Today CallCenterEditorAsync sends writes to WriteCallCenterEditor and reads to ReadCallCenterEditor, passing a SecuritySettings scope. It also hands `selection` to SourceFormProgramAccess.Require. The shared core method takes a FormSessions.Lease, a nullable LicenseStatus and the button, and it takes a CallCenterStepEdit instead of CallCenterEditRequest. It resolves the session scope from `lease.Scope` and reads the form through `lease.Plan.Form`. Inside it, SourceXmlButtons.RequireAvailable got `button: null`, so the editing button was never checked. The licence branch also read `lease.License` from the session scope rather than from the caller.

I'll send both branches to CallCenterEditorCoreAsync. The write branch passes `lease`, `license`, `request`, `button`, `delete` and `edit`. The read branch passes `false` and `null`, so the core's `write` flag stays off and the transactional-table checks are skipped. The program access check takes `rau`, which is probably the value this method already has in scope. Serializability must survive: MutateAsync now gets IsolationLevel.Serializable explicitly. I still need to check what its boolean argument means and that the parameter order matches. In the source-open issue I'm using the `ownerCancellation` parameter name and an explicitly typed ordinal dictionary, in line with how Issue is declared.

Tests should cover three things. An edit or delete whose button is unavailable must fail. A plain read must not require transactional tables. Two concurrent step writes against the same TreeVersion must not both succeed.